Every controller in the Producao V1 API casts its permission constant to short before passing it to PermissionAuthorization. This schedule group controller does it too. The cast adds noise and repeats the permission's storage type at every call site. Declaring the permission should read as just naming the WKProducaoPermissions value.

The schedule group controller guards ReadGrupoHorario and ReadGruposHorario with PermissionAuthorization((short)WKProducaoPermissions.GRUPO_HORARIO_CONSULTA). The same cast repeats across the escala, grupo escala, ensaio produto, fluxo processo, apontamento efetuado, grupo motivo perda defeito and campos personalizados controllers. The cast exists probably because the attribute's constructor takes a short while the permissions are typed values. I want the attribute to accept WKProducaoPermissions directly and do the conversion itself, so call sites stop carrying it. Wrapping every use in a helper would only move the noise around.

This needs the attribute to gain an overload or a changed signature that takes the enum. That still needs a look. If the attribute is also used with other permission enums, the short constructor may have to stay. Nothing else in these actions changes: routes, response types and the Read calls stay as they are. A test should pin down that GRUPO_HORARIO_CONSULTA still resolves to the same numeric permission code at authorization time. It should also check that a caller without that permission is still rejected on both endpoints.